In the topology-building code, the ID read from a module node's "ID" attribute is held in a local called `TopDevID`. That name suggests a top-level device ID, but the value is a module ID passed to `GetAlgorithmBlockDefinitionRTC`. The misleading name makes the code harder to follow and easy to misuse next to `topId`. Rename it to reflect what it holds. Behaviour must not change.

The local `TopDevID` takes `info.Attributes["ID"]` and converts it with `ConverterUtils.ConvertIDStrToUInt32`. It is then passed as the first argument to both overloads of `GetAlgorithmBlockDefinitionRTC`. The instance-aware overload is used when `instancesSupported`, `procIdSupported` and an `instance_id` attribute all hold. It also receives `instId` and the converted `topId`. The other overload takes only the ID. In this block the topology identifier is `topId`, which is also written as "paraentTopologyId", so reading `TopDevID` as another topology or device identifier is the likely confusion. The value is really the module's own ID. I rename the variable to `moduleId`, following the module-centric naming of the call's last argument, `mInterfeaces`.

This is purely a rename inside one local scope. Both uses are in the two branches, and no other code refers to the local, so nothing else has to change. The odd spellings `paraentTopologyId` and `mInterfeaces` are attribute and variable names I leave alone, since the attribute name may be read elsewhere. No new test is needed. Existing topology-loading tests should pass unchanged, confirming the same ID still reaches both call paths.